The hunters' senses and the way they are chosen to appear have no tests, so a change to sight, hearing, smell or spawning can break play without anyone noticing. I want tests that pin down how the woman's sight shrinks when the player crouches, sits or holds the cross and grows in light, and that she loses a chase once she stops seeing the player. They should also cover hearing a step, noise close by, the man's scent in rainy wind outdoors, and how the score decides which hunters may appear and in what order.

The existing tests in this class use the shared helpers: Load a scene, place a monster with Out, run the Driver for some time, and finish by checking that Faults is empty. The perception and spawning logic in AIWoman, AIMan and MonstersAppear is not covered by any of them. So I am adding tests that drive this logic through the public fields the scripts already expose: crouch.isCrouched, detectlight.isInLight, Cross, sitDown.isSitting, raycast.makesNoise, Weath.WeatherRainy1, Ouijaa.isInside and the monster flags. No production code changes.

For sight I place the woman 25 units out, facing forward. That distance is probably inside her normal range and outside her reduced range. Each modifier then shows up as a flip of canSeeYou after half a second. Crouched she does not see the player. Adding light makes her see again. With the cross raised she does not see, and sitting has the same effect. I reset every modifier before I set the next one, so each check tests one factor. Once nothing reduces her sight, three seconds should be enough for her to start chasing. Then I move the player to (60, 0, -20). The test asserts that she is still chasing half a second later, so losing the player is not instant. After eight more seconds the chase must be over and currentState must read "Looking". That grace period is the edge I most want fixed, because a regression could easily drop it.

For hearing I start the Stepped coroutine directly, so the result does not depend on the player moving. With the player crouched, hearMeter should settle near 10 and she must not chase. Standing, it should fall to about 4.8 and trigger a chase. The precision of one decimal leaves room for float drift. The noise case is separate. With makesNoise set and the woman 6 units away, a single step must clear the flag, switch her to "Explore", and send her NavMesh destination to Vector3.zero. That is probably where the player stands in the loaded scene, but I should confirm it.

Smell needs some care. While it rains, the man's smell should stay at or below zero when the player is inside. Outdoors the wind direction is not fixed. So for 24 half-second steps I keep the player 12 units behind the man and record the peak value of smell, instead of reading one sample. The test requires that peak to exceed 15. Because it looks at the maximum, the check does not depend on the wind at any one moment.

For appearance, a score of 100 should never set randomm or randomm2, even over five seconds. At 300, two calls to RandomGhost must bring in the woman and the leather hunter but not the mannequin. At 1000, if monster1 is already marked, the woman must not be activated again and monster2 or monster3 must be chosen. If all three are marked, the next call should clear monster3 and leave exactly one of monster1 or monster2 set. I read that as the rotation starting a new round, but I still need to check it against how MonstersAppear resets its flags.

Between scenarios I call Load again so that state from one part does not leak into the next. Each test ends by checking that no faults were logged.